Two menu commands in the MDI parent open the wrong dialogs. One shows SettingsForm and the other shows AnalysisForm, and neither is the skip or surface dialog the user expects. Each command should open its own dialog, so the user gets the tool they picked.

Both handlers start the same way. They take the active child as a MainForm through EncoderState.Form03, call GetGlobalSettings, and copy lblTempF.Text into EncoderState.Text12. The first also sets lblDistCalc.Text from DecodeString(12172). Each then calls ShowDialog on a form that does not match its command. The preparation is correct, and only the target is wrong. So I keep every preparation step and its order, and I only point the first handler at My.Forms.dlgSkip and the second at My.Forms.dlgSurface. I am not going to add a shared helper. The sibling handlers that are being repointed the same way (MarkersTools, CustomReport, dlgSaveMacro, dlgOpenMacro) also keep their own inline setup, while TopC's setup sits in ShowChildSettingsDialog.

I still need to check that dlgSkip and dlgSurface exist as forms in the project. I also need to check whether they read Text12 or the child's labels on load, because that state is set just before they open. The result variable stays unused. A test should pin down that each command opens its own dialog when a MainForm child is active, and that nothing opens when it is not.